The story test data includes only one story node, s01_002, so nothing can exercise how stories respond to in-game events. We need a common story that is active from a new game. Its progress should advance on item pickups, and only while one of its actors is on stage. This lets a test prove two rules. A story ignores events while no actor of it holds a scenario. At each node, it reacts only to the event that node waits for.

The story tables currently write a single StoryNodeInfo, s01_002, for the barkeeper's dungeon talk and list no StoryInfo at all. That leaves no story with actors or narrative events to test against. I'll add StoryInfo s7601, "Provisions", marked Common with DefaultStart so it is in progress from the new game on. Its only actor is an Adventurer (actor key "Adventurer", with a figure template id). The story's id is the node prefix before the first '_', the same convention ScenarioInfo.LoadInit uses for scenarios, so its nodes are s7601_001 to s7601_003. I'll build each node's OnGetItem event with a small local helper, onGetItem(item, next). The helper pairs an item id with a StorySetNode command, so the two waiting nodes don't repeat the same construction. Node one waits for item 1003 (the potion) and node two waits for 3001 (meat). The third node is terminal.

This design makes the test discriminating. A test can check that a potion from the cook's scenario does nothing while the adventurer has no scenario. After SetScenario gives the adventurer s01_cook, the same potion should move the story to s7601_002. A second potion there must not advance it, because that node waits for meat. I'm assuming 1003 is the item the cook's scenario gives; that still needs a check against the scenario data.